Cancelling the colour picker should change nothing. Today, choosing "set background colour" or "fill colour" and then cancelling the dialog still wipes the control's stored background picture, so a saved picture is lost by mistake. Adding points to a team whose score label is empty (score 0) fails when it should count the empty label as zero. A team score panel formatted in contest mode does not show the right theme pictures on its inner panels. The expected results: cancel keeps the picture, scoring from 0 works, and each score panel gets its own theme image.

In the colour-menu handlers, the call to Class_Function.SetNullImage sits after the `if` that checks the dialog result. It clears the picture row in 背景图片 and the control's BackgroundImage whether or not a colour was picked; the comment on the MyModule.control variant says so outright. The fix is to move that call inside the confirmed branch, in both the label-style control and the panel-wide handler. While I am there, I can swap `throw ex` for a bare `throw` so the stack trace survives. I can also give the command and the FormImgList dialog proper disposal. None of this changes behaviour, but those paths are the ones that write pictures.

In jiafeng, the database is updated with 得分+dou_fz, and the label is then recomputed with double.Parse(tb_score.Text). When Str_Score is 0 the label is probably empty, so the parse throws. I could re-read the stored score from the database, but the existing comment says the label is the source of truth for the displayed value. The smallest change is to treat an empty label as 0 and update that comment.

SetFormat for 代表队 looks like copy-paste damage. It loads pictures 19, 20 and 12 all into panel2 and assigns Img_score to panel2 twice. SetImage loads 20 into Img_score, 19 into Img_Scoreback and 12 into Img_ScoreName, so panel3, panel1 and panel2 should each take one of these. In run mode each panel should use its module image, and the database photo should be used otherwise. An if/else per panel states this clearly. I'll leave a comment giving the id-to-panel mapping. Separately, Control_Pw_Load replaces a `move` that Bool_Edit may already have built, which breaks handler removal. Guarding with a null check fixes that.

The tests should pin down several things. For both handlers, cancel the dialog through a Dialogs helper returning false and check that count(照片) for id 3 stays at 1; for fill colour, first store a picture at id 3, and for the label, also check that its BackgroundImage is still set. Next, set Str_Score to 0, call jiafeng, and check that the label reads the delta. Finally, load pictures 6, 19 and 20 in the theme test, call SetFormat("代表队"), and assert with Assert.Same that panel3 holds Img_score and panel1 holds Img_Scoreback.